Some screens need the user to choose exactly one contract field, with the field already set shown as chosen when the picker opens. The contract field picker only returns a list and cannot open with a given field highlighted. Callers want one field back, or none.

Today the picker is built from a list of fields, a list of Guids, a bool and one more argument. It exposes SelectedItems, read from grdMain.GetSelectedObjects<COFieldVO>(). I add a constructor that takes the group boxes, the fields and the field to preselect, and chains to the existing one. It passes an empty Guid list, true and null, and turns a null field list into an empty list. I still need to confirm what that bool switches on. pGroupBoxes is accepted so callers can keep passing what they have, but this constructor does not use it. I also add a SelectedItem property that returns the first entry of SelectedItems, or null when nothing is chosen.

The grid has no rows until the form is bound, so I do the preselection in a Load handler rather than in the constructor body. Callers usually hold a different instance than the one in the grid, so I match rows on Id instead of comparing references. Every row's Selected flag is set explicitly. A null pSelected therefore leaves the grid with nothing selected. After that I call toggleOKBtn so the OK button reflects the initial selection.

Tests should check four things. The row whose Id matches is the one selected on load. A null pSelected leaves nothing selected. The OK button state matches the selection. SelectedItem returns null when no row is selected.